The end screen decides win or loss, and whether the level is saved as done, by checking a bare index 1 in the obtained-stars array. That magic number hides which star means success and could break quietly if the star order changes. Make the success check refer to the "done" star by name.

Right now the conditions are evaluated against savedRatio into _obtained, and _stars counts the true entries. The success branch, which either hides StarRatings and slides DefeatText into place or carries on to the win path, checks _obtained[1]. SaveStars gates PlayerPrefsManipulator.SetLevelDone on that same literal index. The comment explains that star 1 is the "ratio above zero" one, but the code itself doesn't say so. If the order of _conditions ever shifts, both checks would point at the wrong star without any compile error.

A StarType enum already exists elsewhere in the project. I'll index with (int)StarType.Done in both places and update the comment to match. Before that, I need to confirm that Done's underlying value is 1 and that the enum order lines up with _conditions, because behaviour should stay exactly the same. A test should check that a zero ratio still gives the defeat path and no SetLevelDone call, and that a positive ratio still marks the level done.